Attribute values are written through one helper that goes by different names: `ToString(sink, …)` in some element classes, `Write(w, …)` in others, and `ElementBase.ToString(writer, …)` elsewhere. These are easy to mistake for `object.ToString` or the writer's own `Write`. The helper should have one clear name everywhere, and the serialized XML must stay exactly the same.

In this class the attribute writer emits ` type=`, ` w=` and ` len=` in that order. Each is written only when its flag (`has_width_ST_LongPositiveCoordinate`, `has_height`, and the one for type) is set. The value between the quotes goes through a static `ToString(sink, value)`. A two-argument static `ToString` reads like the inherited `object.ToString`, and the unqualified `Write(w, value)` used in the presentationml and non-visual property classes reads like `TextWriter.Write`. Neither says that a schema value is being formatted. I am renaming the helper to `WriteValue` in every caller rather than keeping several names side by side, so callers look alike and overload lookup has no clash with the object or writer members.

The helper definitions, probably on `ElementBase`, need the same rename. Every overload needs a look, including the ones for OnOff values, the unsigned `numSld` and `Uri`. I also need to check that the new token structs such as `AlignmentType` still resolve to a matching overload. A test should serialize elements with each flag set and unset. It should pin down the exact attribute text, the order, and that default-valued OnOff attributes are still left out unless they are marked as specified.